When a progress entry is deleted, the parent goal's results are reset from whichever undeleted progress row the database happens to return first. That is arbitrary. It should take the results from the most recent remaining progress entry, so the goal reflects its latest reported state.

In the MproDataType.Progress branch of the delete handling, after the progress count is decremented, the code fetches a replacement result for the parent goal with "select top 1 usernum4 from MproProgress where goal=@gui and deleted=0". With no ordering, "top 1" can return any qualifying row, often the earliest stored one. So deleting the newest entry can leave the goal with old results instead of those from the latest entry still left. The comment above the case also says "first undeleted progress row the query returns", which documents that accidental behaviour.

The fix is to add "order by date desc" so the newest undeleted row by date wins, and to reword the comment to say "latest undeleted progress row". If no rows remain, the result still falls back to 0. Ties on date stay arbitrary, which seems acceptable. The test should create a middle row dated yesterday, then delete the newest. It should assert that the goal's Results equal the middle row's value, not the first one stored, and that no errors were logged.